The option-provider code in the portal controls cannot be built on its own. It still pulls in the DTO, exception-handling, options-model, IoC, web-controls and pooling namespaces. It should compile with only the option-item, resource and core web dependencies it really needs, so it can be built and tested separately.

This file imports namespaces it probably no longer uses: the Controls DTOs, ExceptionHandling, Models.Options and its Callbacks, Pelvazo.Web.Controls, Pelvazo.Web.Ioc and Pooling.LifetimeProviders. They tie it to a large part of the project. The types it does rely on are OptionProviderBase, GlobalOptions, PelvazoOptionItemMapping and DebugMdxException. They are being made into standalone types in GarmeFen.Portal.Controls and the ResourceControls namespace, which lets me drop those imports. I keep ResourceControls, Resources, Reflection, Security, UI.OptionItems, Web.Core, Newtonsoft.Json and Serilog.

I am not wrapping the dependencies behind interfaces. Trimming the imports is enough once the types exist on their own. Pulling these types into the Controls namespace probably makes the bare name PageKey ambiguous in RibbonController, so I qualify it there as Pelvazo.Web.Core.PageKey. I still need to check the remaining code for other names that depended on the dropped imports. The real test is that this file builds with only the kept references. A unit test should confirm that a provider still registers with GlobalOptions and that a postback still reaches its handler.